During a round, the time bar does not show the draining 60-second clock; only the clock value itself counts down. The bar, which starts empty, should shrink in step with the remaining time, so players can see at a glance how much time is left.

The round test already checks that the clock has a maxProgress of 60 and that, after waiting 10 seconds, its progress sits between 49.95 and 50.05. Nothing checks the visible bar, so a bar that never follows the clock would pass the test. The TimeInBarPF sprite needs its width driven by the clock's progress. I scale a full width of 525 by progress over maxProgress rather than hard-coding steps, so the bar stays correct if the round length changes. The bar starts at zero progress, and the update probably has to run every frame.

In the test, after the 10-second wait I read the exSprite width on TimeInBarPF and expect 525 × 50 / 60, about 437.5. I accept 437 to 438 to allow for frame timing, which matches how loosely the progress assert is bounded. I update the test's job comment to say the bar runs down along with the clock.